Several properties on this generated articy object behave wrongly. Change notifications for Speaker, InputPins and OutputPins report the new value as the old one, so listeners never see what was replaced. IsLocalizedPropertyOverwritten returns true for any property as soon as one of MenuText, StageDirections or Text is overwritten. Setting ShortId by property name throws unless the value is a boxed uint. When a text is not overwritten, its getter should fall back the same way the rest of the class exposes unresolved text. Please fix these so notifications, overwrite checks and name-based assignment are reliable.

In the Speaker, InputPins and OutputPins setters, `_old` holds the wrapper itself (`mSpeaker`, `mInputPins`, `mOutputPins`), not its contents. `SetValue(value)` then changes that same wrapper. When `ReportChanged` is called, `_old.GetValue()` and the wrapper's `GetValue()` both read the updated state, so both arguments carry the new value. The existing comments even admit this. The fix is to read `GetValue()` into `_old` before `SetValue` runs and pass that snapshot as the old value. The order and the property name strings in the report stay the same. One limit remains: if a caller mutates the list it got from the getter and assigns the same instance back, old and new are still the same object. That is caller aliasing, and the setter cannot detect it without copying, which I don't want to add here.

`IsLocalizedPropertyOverwritten` currently checks only whether any of the three overwrite fields is non-empty and ignores `aProperty`. So asking about "Text" returns true when only MenuText is overwritten, and any unrelated name does too. I'll pair each check with its property name: "MenuText", "StageDirections" and "Text". Names that don't match fall through to what follows, which I expect delegates to the base class. I still need to read the tail of the method to confirm it passes `aProperty` on rather than returning false. The names must match exactly what `SetProperty` and the getters use.

In the name-based setter, `ShortId = ((uint)aValue)` unboxes. A boxed int or long, which is what a scripting or deserialization path often hands over, throws InvalidCastException. `System.Convert.ToUInt32(aValue)` accepts any IConvertible numeric value and numeric strings. It still throws for negative numbers or values above the uint range, which I think is right: a wrong id should fail loudly, not wrap. A null argument becomes 0 under Convert. That differs from the current behaviour, which throws. It seems acceptable, but it is worth noting.

The three text getters return the resolved overwrite when one exists. Otherwise they call `Resolve` on the raw `mLocaKey_*` field. I'm switching the fallback to `Unresolved_MenuText`, `Unresolved_StageDirections` and `Unresolved_Text`, so the getter goes through the same accessor the class already exposes for the unresolved text. That way any logic in that accessor applies here too, instead of being bypassed by reading the field directly. I should check those accessors to make sure they don't consult the overwrite field themselves or call back into the resolved getter, since that would recurse.

I considered other fixes. I could fix only the report arguments and keep capturing the wrapper, but then I'd have to reorder calls in a way that still reads state twice. For `IsLocalizedPropertyOverwritten` I could switch on `aProperty`, but the pattern of one `if` per field keeps it close to the generated style. I'll update the misleading comments so they describe the new behaviour. Nothing outside these members needs to change.

Tests should check several things. Setting Speaker, InputPins and OutputPins should send ReportChanged with the previous value as old and the assigned value as new. With only MenuText overwritten, `IsLocalizedPropertyOverwritten("Text")` should be false and `("MenuText")` true, and an unknown name should follow base behaviour. Setting "ShortId" with a boxed int should assign correctly, while a negative value should throw OverflowException. A text getter with no overwrite should return the same result as resolving the corresponding unresolved accessor.